The vault settings schema classes still import their configuration attributes and types from the MFiles.VAF.Configuration namespaces. The configuration library they depend on now lives under CyviRel.VAF.Configuration, so the schema no longer resolves against it. The schema needs to build against the current library again.

This file, like some of the other ElraNor.Schema.VaultSettings classes, pulls in seven configuration namespaces: the root, JsonAdaptor, JsonEditor, JsonMapping, ConfigurationValidation, and that namespace's JsonQuery and RulesEngine sub-namespaces. All of them begin with MFiles.VAF.Configuration. The library now exposes the same sub-namespaces under the CyviRel.VAF.Configuration root. So the fix is to swap the root and keep every sub-path exactly as it is. I am not adding aliases or keeping both roots, because mixing them would leave attribute types ambiguous. The Newtonsoft.Json and System.Runtime.Serialization imports stay as they are.

The same rename has to go across every schema file. Some files import all seven namespaces, and some, such as the Offline and Telemetry ones, import only four. No file can be missed, since any leftover MFiles using breaks compilation. The project reference also probably needs to point at the new assembly, and that still needs checking. A full build is the real test. Beyond that, a serialization round-trip of the settings would confirm that the data member names and the JSON shape stay the same.